The clan contribution list breaks when the clan's total contribution is zero, because every member's share divides by that zero total. Separately, the remaining-time text wraps days past 24 back to small numbers. Shares should read 0 with no contribution, and day counts should be accurate.

When the clan contribution list is built, each node gets its share as the member's damage divided by totalContributionScore. A fresh clan, or a period where nobody has dealt damage yet, has a total of zero. That division then either fails or yields a meaningless share, depending on the numeric types. I guard it with a ternary: use the ratio when the total is above zero, and 0 otherwise. Rank and damage stay as they are. I keep this at the call site instead of changing Init, since only this caller knows the total.

In SecondToRemainStr, day is whole days modulo 24. That mixes up days with hours, so 25 days show as 1. Days are the largest unit, so they need no wrap at all. The % 24 on hour and % 60 on minute stay. A test should pin an all-zero clan to shares of 0 and check that a duration of 25 or more days prints the full day count.